The backup wizard form has no parameterless way to be built and opened on the current disc drive. The new "Back up" work-area panel needs to create it from its button. Without that, users cannot start a CD backup from the Protect tab.

Today BackupForm carries fields such as ready and ejectedFinishedCD and a helper, InitializeTextAndWhatnot. It has no public parameterless constructor that runs the designer's InitializeComponent and sets up its state. The new panel, BackupProgressPanel, does `new BackupForm()` inside a using block and calls ShowDialog. So I need a default constructor that does that wiring. It calls InitializeComponent, grabs GString.Instance into gstr, and sets the progress bar's ranges table. That table gives each task (started, scanning, erasing, slide show, encoding, preparing, premastering, burning, after the burn, finished) its slice of 0–100, which IncrementProgressBar uses.

It also creates a BackupCDStatsCalculator, shared as both backupCDStats and backupStats. It reads the HKCU value "Fake Backup with Selection", default 0, and sets doRealBackup to true only when that value is 0. The panel itself reads BackupCDStatsCalculator.Instance, so whether a fresh calculator here matches that singleton still needs a look. A test should check that the ranges array rises from 0 to 100. It should also check that a missing registry value means a real backup.